The agent-round test for the CR_CLEAN job only checks the crawler's state bookkeeping, such as the current action, the iteration-finished flag and the error flag. It never checks that cleaning does anything to Solr. The test should seed documents and confirm that orphans are removed and rooted documents and parts are kept.

Right now the test removes the CR_CLEAN state, runs one agent round, waits for ca_finish and asserts on state fields only. A cleaner that did nothing, or one that deleted everything, would pass. I want to seed three documents before the round. P1 is a Part. D1 is a Document whose aes_root_ids points at P1. D2 is a Document with no aes_root_ids. After the round, D2 should be gone, so its id lookup returns null. D1 should keep aes_doc_type "Document" and P1 should keep "Part". The old test name said "Crawler", and I'm renaming it to say "Cleaner".

The document builder and the values reader are private helpers in the SolrHelper tests. Rather than copy them, I'm moving them onto the Stands fixture as Doc and Values, and adding a Seed that bulk-sets the documents. The SolrHelper tests and the new crawler job tests will share them. Values returns null when the document is absent, which is what the D2 check relies on. The Solr assertions go after the wait on ca_finish, so the cleaning is probably done by the time they read.